In the watch entry cache, the code that looks up anime mappings for a batch of entries uses misleading local names. `animeMapingIds` is misspelled and actually holds AniDB ids, not mapping ids. `localMapping` hides that it is a lookup keyed by AniDB id. Rename these so the code reads correctly, with no change in behaviour.

The method turns the repository entries into a list and collects their distinct `AnidbId` values into `animeMapingIds`. It passes that list to `GetMappingsForMultipleAnimeAsync` with `DataProviders.Anidb` and stores the result in `localMapping`. Inside the loop it picks each entry's mappings with `FirstOrDefault` on `Key == entry.AnidbId`, falling back to an empty list. The first name is misspelled and suggests mapping ids when the values are AniDB ids. "local" says nothing about what the result is keyed by. I'll rename them to `anidbIds` and `mappingsByAnidbId`, which matches the cleanup happening in the placeholder builder, where names like `idsToAdd2` and `newChar` are being replaced too.

This is a pure rename. The argument order, the provider, `ConfigureAwait(false)`, the lookup and the empty-list fallback all stay as they are. I'm deliberately not swapping the linear `FirstOrDefault` scan for a keyed lookup here, because that would change more than naming and belongs in its own change. Both uses are inside this method, so nothing outside needs updating. Existing tests should pass unchanged. It's enough to confirm that entries still resolve to the mapping matching their AniDB id and episode type.